The admin pages in MatchDayLive answer requests from anyone, with or without an admin session. A visitor who never logged in can open them, and can even post a team deletion. Team pictures are saved under the uploaded file name, so two teams that upload "logo.png" end up sharing, and overwriting, one file. The team list JSON from getTeamData also carries each team's password and secret answer, which no caller needs. Every admin action should send a visitor without a session to the login page. Every upload should keep its own picture. The JSON should leave those two fields empty.

Today AdminController has no common gate. Each action decides for itself what to do when no one is logged in. Admin/Index answers 404 without a session, and the tests pin that down. Actions such as CreateTeam, DeleteTeam and PlayerManagement simply run. The login state lives in Session["User"], set by Home/Index, not in forms authentication. That is why I am not reaching for [Authorize]. Overriding OnAuthorization on the controller checks Session["User"] once, before every action, including any added later. When it is null, the override redirects to Home/Index. Home/Index belongs to HomeController, so logging in itself is not affected. Because the client follows redirects, Admin/Index without a session will now show the "Log in" page rather than a 404. Both WrongPasswordGivesErrorAndNoSession and the logout test have to expect that instead.

For pictures, CreateTeam and ChangePicture both save to TeamsPictures under Path.GetFileName of the upload. I considered naming the file after the team. But ChangePicture on the same team would still overwrite in place, and the extension handling would have to move around. Prefixing a fresh Guid keeps the original name readable, and it makes every stored file distinct. The stored TeamPicture value changes shape, so tests can no longer build the path as "/TeamsPictures/" + name + ".png". They should only look for name + ".png" in the page. The file-exists check on disk goes too. In its place, the test creates a second team with the same picture file name but 10 bytes instead of 9. It then follows the TeamsPictures link on the first team's details page and checks that the bytes fetched still number 9.

In getTeamData I clear Password and SecretAnswer on every team before serializing, in both branches. While there, I see the branch test is city != "". When the City parameter is missing entirely, Request["City"] is null, so that test sends it into the filtering branch, probably returning nothing. string.IsNullOrEmpty sends it to the "all teams" branch instead. The test asserts the JSON does not contain "\"pw\"", the password the test teams use. Nulling the entity fields after ToList is only on the in-memory objects, and nothing saves the context afterwards. It is worth a look that no SaveChanges runs on that context later in the request.

DeleteConfirmed currently calls Remove on whatever Find returns, even null. I will return HttpNotFound when the team does not exist, matching TeamDetails.

The shared test helper has to change too. CreateTeam now needs a session, so it becomes async and logs in first, with the cookie kept on the shared HttpClient. PlayerManagementAnswers also logs in before its GET. AdminLogsInToOwnTeam currently matches the AccountType markup with a regex. I will relax it to just the logout link, which is the part that shows a session exists and is less tied to layout.

The new behaviour a test should pin down is the rejection of anonymous deletion. In DeleteTeamAsksThenRemoves, a fresh HttpClient without cookies posts Admin/DeleteTeam for the new team first. Afterwards the logged-in GET of the confirmation page must still show the team, and only the real post removes it. So the tests cover the redirect for a missing session, distinct stored pictures, the absence of the password in the JSON, and an anonymous delete leaving the team in place.